Displays ported from Silverlight to WPF break when their animations run on shapes from markup. Animations that move or transform a path, read its figures, or recolour a fill or stroke either throw or do nothing. In WPF these objects come out frozen or shared between shapes, and Silverlight did not do that. Each shape on a display panel should be mutable on its own, as it was under Silverlight, so the existing animations keep working.

Today Initialize only calls AddResourceItems on the content panel. The shapes inside come from markup in whatever form WPF parsing gives them. A Path's Data is a frozen StreamGeometry whose Transform is the frozen Transform.Identity. A named colour becomes one frozen brush that every shape using that name shares. The animations were written against Silverlight, where path markup became a PathGeometry with no Transform and each colour name made its own brush. They add a MatrixTransform where none exists and then change it, they read the figures, and they set brush colours. In WPF all of that fails on frozen objects, and on shared brushes a recolour would hit every shape.

So before the resource items are set up, I walk the logical tree from the panel and give each shape Silverlight's form. I clone a frozen Fill or Stroke, which thaws it and makes it private to that shape. I turn a StreamGeometry into a PathGeometry with PathGeometry.CreateFromGeometry. If the geometry is then unfrozen and its Transform is still Transform.Identity, I set it to null so the animation's "add a transform if none" path runs. I fix the shapes once, up front, rather than patching each animation, because the animation code is shared and assumes Silverlight's shapes throughout. The check for a null Data matters. Any geometry that is not a StreamGeometry and stays frozen is left as it is; that case probably still needs a look.

A test should build a panel with a Path and a named-colour fill. After Initialize it should assert that Data is an unfrozen PathGeometry with a null Transform, and that the fill is unfrozen and is not the same object as another shape's fill of that colour.